UltraGenericConverter has no test that checks whether it copies nullable value properties and lists of nested objects from a source type to a destination type that is shaped the same but has different classes. Add a test that pins this down, so that converting an object with an int? and a list of child objects keeps both working and any regression is caught.

The test class already covers barcode, cryptography, import file and validation attribute helpers. Nothing in it exercises UltraGenericConverter from WelnoTix.Reflection, so that namespace needs a using directive, and System.Collections.Generic is needed for List. I am not changing converter code here, so the test only states the behaviour the converter is expected to have. The cases most likely to break in a reflection-based copier are Nullable<int> (the underlying type differs from the declared type) and a List whose element type changes between source and destination (each element has to be converted, not just the reference assigned).

I will define small private nested types. Source and Destination each have an int? Count and a List of line objects. SourceLine and DestinationLine each have only a string Code. Using distinct line classes forces an element-wise conversion. The test builds a Source with Count 3 and one line with Code "A", calls Convert<Destination>, and asserts that Count is 3 and that the list holds exactly one element whose Code is "A". Assert.Single also checks the list length. Null lists and null Count are not covered here.